The tests for linked parameters and for deleting an IED check too little. The linked-parameter test only shows that a source change reaches its target once and stops after the project closes. It does not check that propagation resumes after reopening, or that a change never loops back between the linked pair. The deletion test creates cache folders by hand, so it never exercises the real files. I want the tests to cover what actually happens. Downloaded SLD files must disappear when the IED is deleted. An IED recreated with the same GUID must build its SCL type data from the current design, not from a stale cache.

Today the linked-parameter test opens the project, resyncs the CDS, and only then hooks `editedParameterChanged` on the `ParameterDataServer` to count changes to `PHPTOV2.StrVal`. It sets `PHPTOV1.StrVal` once, checks the target holds "1.3" and was changed once, closes the project, and checks that a further change leaves the target alone. That proves the link can be cut. It does not prove the link comes back, and it does not protect against a change that travels from source to target and back again. Such a loop would either run without end or quietly inflate the count.

I move the subscription to before `project.Open`. That way my handler runs ahead of whatever the object type registers when the project opens, and I make it throw as soon as the target is changed a second time within one edit. The comment on it explains why the order matters. A loop then fails the test at the second hop instead of recursing. I wrap each edit in a small `change` function that resets the counter, sets the source and returns the target's value. With that I can check four steps plainly: "1.3" arrives once, "1.35" also arrives, after `Close` a "1.4" leaves the target at "1.35", and after reopening "1.5" reaches it again. Counting only on the first edit is enough to pin "once". The throwing handler guards the rest.

The deletion test is the weaker of the two. It creates `TerminalDevice/<guid>` folders and `SLD/<guid>.xml` files under `FIConPackImportedCID/REU615` for two IEDs, deletes one, and checks those exact paths. It only proves that the delete code matches a layout I guessed. It says nothing about what a real SLD read writes, or about the SCL type data cache. I would rather produce the files through the real flows. I generate the type data via `ISCLTypeDataBroker`. I write `SLD/bay.sld` to the device through the `Communication` service at the IED's `IPAddress`, then run the "GDE Read Test" verb with a `DialogDriver` that cancels the dialog. After that I assert that `bay.sld` exists under `SLD/<guid>`. The host runs with `debugMode: true`, probably because that verb is only offered in debug mode. That still needs a look.

For the type data cache, I make the stale copy detectable. After the type data has been generated, I rewrite the design file behind `ADFilePath` so its root `version` attribute reads "changed". Then I delete the IED and check that the SLD folder is gone. Next I recreate an IED with the same GUID under the same bay, set `OrderCode` to `TestHost.OrderCode61`, and ask the broker for the type data file again. If the cache survived the delete, the reloaded file would still carry the old version. So asserting "changed" shows that the deletion really dropped the cached type data.

Reusing the same GUID is the edge case that matters most here, because caches are keyed by GUID. A fresh GUID would hide the bug. I drop the second IED from the old test. That check guarded against over-eager deletion, and I lose it for now. It would be worth adding back once the real layout is settled.

Related tests elsewhere also stop relying on a hand-made `CDS/<guid>.xml` file. They read the configuration through `IPCMConfigurationDataServer` and the SCL broker instead, so the tests agree on how stored state is reached. Whether any remaining test or helper still depends on the old cache paths still needs a look.